The lobby tests build date-dependent player prefs from the test machine's real clock, and the game runs on that same clock. Free-machine windows and last-played dates therefore depend on when the suite runs. The tests should behave the same whatever day or hour they are run.

In this file, Player writes DB_LPDate from DateTime.Now.Date. The free-today machine test builds its "dd-MM" window from DateTime.Now. Both assume the game's clock matches the test process's clock. Once the harness starts the game under faketime at a fixed GameRun.Day, with run.Now moving forward after each start, those assumptions fail. The game would see 13 December 2026 while the prefs carry the real date, so the daily bonus or the free window would misfire.

So Player should stamp DB_LPDate from run.Now.Date. That is the clock the next start will actually use, even after the earlier setup Play has moved Now on. The free-start/free-end test can use GameRun.Day, because the run it checks starts on that same day. Keeping Day at midday leaves slack against the date rolling over during a run. The other test classes need the same swap. The test should pin down that the free-play popup title reads "Hurray, Play Free!" on the fixed day.